The `IsPending` and `IsCompleted` extension helpers for `DownloadStatus` still check the old status names. The enum members they refer to no longer exist, so the helpers no longer compile against the current enum. They need to match the current status names so callers can keep using them.

Right now `IsPending` checks `DownloadStatus.Pending` and `InProgress`. `IsCompleted` checks `Success`, `Failed` and `Cancelled`. Those names no longer match the enum, which probably now uses `Scheduled`, `Downloading`, `Finished` and `Error`, with `Cancelled` kept. I'll map each old name to its counterpart. Queued maps to `Scheduled`, running to `Downloading`, success to `Finished` and failure to `Error`. That keeps the documented meaning: pending covers queued or running, and completed covers every final outcome, failure and cancellation included. I'm keeping these as simple equality checks. I'm not switching to ranges or ordinal comparisons, because those would quietly change meaning if the enum order changes.

I still need to check the enum definition for any status that belongs in neither group, such as a paused state. That matters for the rule in the doc comment that no status is both pending and completed. A test should go through every `DownloadStatus` value and confirm it is never both pending and completed. It should also confirm each of the named values lands in the intended group.